The DOM comment column keeps each symbol's price comments in a per-symbol cache, but the types it uses for this have unreadable names, and so do their operations: lookup, store, regroup against the ladder, and clear. Nobody can tell from the column's code what a call does, and the scalper comment renderer, which needs the same per-symbol comment storage, cannot share these types in any readable way. The column's behaviour should stay exactly as it is now. The storage should be reachable under clear, descriptive names that both the column and the renderer can use.

Right now the column holds a `CommentCache` property of type `global::겅.걊`, which carries a `CacheBySymbol` dictionary. It also holds a `symbolComments` field of type `global::겅.결` for the current symbol. Every operation on that store has a name I cannot read, and it is unclear what each one does. `겅(price, bool, out val)` looks up a comment during Draw and when the editor opens. `겅(price, text)` stores the edited text. `겅(domModel)` runs in LoadSymbolComments after the per-symbol store is taken or created. `걼()` runs from the comment menu. Only the call sites show their meaning. That is the whole problem: the logic works, but nobody can reason about it, and the new CommentRenderer needs the same storage.

I will expose these types under meaningful names in the `ScalperInternals` namespace: `LevelNamesCache` for the cache of all symbols and `SymbolLevelNames` for one symbol's store. The operations become `TryGetName`, `SetName`, `Regroup` and `Clear`. I will keep one shared type rather than give the column and the renderer private copies. The renderer's Reset follows the same pattern as LoadSymbolComments: take the symbol's store from `CacheBySymbol` or create it, then regroup against the DOM model. Two copies of that storage would drift. This column's change is then purely mechanical: it imports the namespace, swaps the type names and swaps the method names. The control flow, the boolean passed to the lookup (true in Draw, false in the editor), and the null-conditional on the menu clear all stay the same.

As for edge cases, the lookup's boolean flag has two meanings and I must map it onto `TryGetName` without swapping them. Draw passes true, probably meaning the grouped lookup that follows `Regroup`. The editor passes false, for the exact price. The comment in Draw still holds: `symbolComments` is only set by LoadSymbolComments, so that must run before the first Draw. LoadSymbolComments returns early when there is no model or symbol. In that case `symbolComments` keeps whatever it held before, and the renaming does not touch that.

Beyond this file, every other reference to the old type names has to move to the new ones. That probably includes wherever `CommentCache` is saved with the settings or passed around. The renderer already uses the new names, so the whole build depends on the types existing in `ScalperInternals` with exactly these signatures. I still need to check that no other code refers to the old names.

A test should pin down the behaviour that the new names now promise. After `SetName(p, text)`, `TryGetName(p, false, out v)` returns true with that text. After `Clear`, it returns false. `CacheBySymbol` holds exactly one store per symbol when the load runs twice. The draw path with the flag set to true still finds a comment after `Regroup` with a DOM model whose grouping differs from the raw prices.